Loading and saving calculation results goes through a handler class called `JDN`. Both import and export go through an overloaded method named `XN`. The names say nothing about what they do, so the import and export paths are hard to read and review. The handler and its two operations should have descriptive names that show they manage post-processing and that one imports a calc file while the other exports results. Behaviour must stay the same.

In this file the handler is used in two places. The load path builds it with `moApp`, sets `FormatType` to XML when the lowered file name contains a certain marker and to JSON otherwise, then calls `XN(fileName, farField, resultType, out message)` and forwards `Messages` before checking the success flag. The save path always sets JSON and calls `XN(farField, resultType, option, path)`, even when `path` is empty. Both calls use the overload name `XN`, so you can only tell import from export by the argument list. I am renaming the type to `PostProcessManagement` and the two methods to `ImportCalcFile` and `ExportResults`. The alternative, adding well-named wrappers, would leave two names for the same thing.

The call sites only change in name. The format choice, the message forwarding order and the empty-path handoff stay as they are. The class definition and every other caller of `JDN` or `XN` in the project still need a look so the build stays consistent. The other `XN` overloads probably need care so that I don't rename an unrelated one. To test, I would load one XML-marked file and one JSON file and run a save with an empty path, checking that the messages and results match what they were before the rename.